Recording an undo step goes through a method with an unclear name, KwF. Elsewhere the same action goes through other names such as AddUndoStep, DoIt and nwK. Callers should use one readable undo-recording call everywhere, so that drawing tools, planners and delete dialogs read consistently and are easier to maintain.

In this drawing code, when a moved point is dropped into a route or track, it records the parent for undo through QvxApp.UndoManager.KwF. Then it inserts the station or point and recalculates the route or saves the track. The call order matters and stays the same. The undo snapshot is taken before InsertNewStation or InsertPoint, so undo restores the object without the new point. The only problem is the name. KwF says nothing, and other places use nwK, DoIt or AddUndoStep for the same thing.

I'm settling on Add on the undo manager and switching both branches here, for RouteEx and TrackEx, with the same arguments: the object, WhatsChanging.WhatsMoving and a null callback. The other callers get the same change in their own files. That includes the cut, join and insert tools, the planners and the delete dialog, which casts to UndoManager. A build should confirm no old name remains. A test should check that undo after an insert still restores the point count from before.